The gating-marker view model no longer builds: the enums for gate type and display data type, used from the VNA API interface, have renamed members. It still uses the old names. It should use the current names and keep the same behaviour, so the bandpass flag and the data/memory trace choice stay correct.

Today the `GatingType` setter sets `IsBpassGateType` by comparing against `GATE_TYPE.BANDPASS`. The stimulus getter picks `TracesFormatedData` when `TraceType == DisplayDataType.Data`, and otherwise picks `TracesFormatedMemory`. Those member names no longer match the enums, so this file needs updating along with the other callers. I want to switch to the current members, `GATE_TYPE.BPASs` and `DisplayDataType.DATA`, rather than add aliases to the enums, so everything shares one set of names. The `BPASs` casing is unusual and it is unclear why it is spelled that way. I still need to confirm it really is the bandpass member before I rely on it.

The mapping has to keep its meaning. `DATA` takes the data-trace path, and anything else still falls to memory. Other files index arrays with `(int)DisplayDataType`, so the numeric values of the renamed members probably need a look too. A test should check two things. `IsBpassGateType` should be true only for the bandpass gate type. The marker should snap to a point in the data trace for `DATA` and in the memory trace otherwise.